A plug-in config's AllSettings hands back the config's own parameter objects, so a caller that edits a value in the merged list also changes the config's Params or DefaultParams without meaning to. AllSettings should be a snapshot of the defaults overlaid by the own values at read time.

Today AllSettings builds the list from DefaultParams using the ParamList copy constructor. It then stores each PluginParameter from the config's own parameters under its name. Those own entries are the same instances the config keeps. The copy of DefaultParams is probably shallow as well, so its entries likely share instances with the defaults. Anything a caller changes through AllSettings can therefore flow back into the config. I want every entry built fresh from its name and value. I will walk the defaults first, treating a null DefaultParams as empty, then the own parameters, and call AddParam with param.Name and param.Value for each. Putting the own values last lets them win on a name clash.

That relies on AddParam replacing an existing name rather than throwing or keeping the first value. I still need to check that in ParamList. The class summary should also say that AllSettings reflects the values at the moment it is read.

A test should pin down three things. Changing a value taken from AllSettings leaves Params and DefaultParams as they were. An own value overrides a default of the same name. A null DefaultParams still yields just the own values.